There is no coverage for what happens when the player continues from the shop after the last level. Continuing from there should close the shop and return to the level menu, with the shop panel moved back, not stay stuck in the shop or start a missing level. A test should pin this down.

Today the end-of-game tests cover losing and normal progress, but nothing exercises the continue path from the shop when the current level is the last one. I don't want to assert anything about how Shop handles LevelId beyond that path. The test starts a Play, waits for the scene to settle, sets Shop.LevelId to 3, and sends "ShowShopCoutinue" to the Shop object. That is the message name the code uses, spelling included, so the test has to match it. Driving it by message is simpler than clicking through three levels to reach the final level's shop.

After a short wait I check three things. Shop.isShop is false. MainBgControl.isLevelMen is true. The ShopPanel's x position is 12, which is where I expect the panel to rest once it is hidden. If that position is timing-dependent, the wait of 1 may need tuning. The companion changes to Play's prefs ownership and the DataBase component on MainMenu support other tests rather than this one.